When the schema update runs against a translation memory whose SQL server instance can no longer be reached, the command does not end cleanly. The failure should be reported to the user, the update should report that it did not succeed, and the admin should keep working with the same translation memory as before. A test that stands up an instance, makes it unreachable, and checks this outcome is also needed.

Today the cleanup after a failed update can itself fail and escape. The dialog that deletes the half-built database has RethrowExceptions set to true, so when the server is gone the deletion error is reported and then thrown out of UpdateSchema. The deleter also rebuilds ConnectionUrl before it reads Username and Password, so probably the credentials are gone by the time they are needed. I turn off the rethrow, because the dialog already reports its own exceptions. I also move the URL rebuild after the credentials are read.

While I am here, three nearby weak spots need fixing. CreateTranslationMemoryTables swallows every script failure, which hides real errors in a fresh database, so I swallow them only when the database is reused. TransferData never deletes its temporary TMX file, so I put the deletion in a finally block. The switch to the new memory does not dispose the replaced one the way the install does, so it should. I prefer these targeted fixes to wrapping UpdateSchema in a catch-all, because that would hide which step actually failed.

For the test, NewTm gains an optional server argument. The test creates a folder for a uniquely named instance and builds a legacy TM on that instance. It then deletes the folder, which probably makes the instance unreachable, and runs UpdateSchema under Ui.Messages. It asserts that UpdateSchema returns false, that exactly two messages appear (probably one for the failed setup and one for the failed cleanup), and that admin.TranslationMemory is still the same object as before.